The data grid view never picks up the survey engine for its store, so the project and survey lookups in the constructor are skipped. The view should bind to the open engine when one exists, and it should react when that engine goes away or ungrouped points change.

Right now the constructor checks m_engine for null before it resolves m_project from name.Project. Nothing earlier in the constructor assigns m_engine, so the whole block is dead on a fresh view. The view ends up with no project scope and is not tied to any engine. The fix is to resolve the engine for the view's store at that point with GetSurveyEngine(), then keep the existing null guard. When no engine is open, the view simply follows none and looks up no scope, which is a legitimate state and not an error.

While the engine is known, I also subscribe to SurveyEngine.SurveyEngineToBeRemoved and SurveyEngine.UngroupedPointsModifiedEvent. I subscribe only inside the non-null branch, because that keeps the subscriptions matched with what disposal detaches. I still need to check that disposal really unhooks both handlers, and unhooks them only when they were attached. Otherwise the static events keep disposed views alive. The two handler methods have to exist too. A test should cover both cases: with an engine open, the project resolves and the handlers fire; with none open, construction succeeds and nothing is subscribed.